Several services still carry terse or misleading local names that slow down anyone reading them. In the EDO service, the settings in the connection check are held in a one-letter variable and validation errors in one called `p`. The audit JSON options are named as if they froze an envelope, although they only serialize journal records. Similar leftovers appear elsewhere, such as `c`, `wh`, `op`, `shipment2` and `minor`. Rename these so each name says what it holds. Behaviour, messages, audit output and public signatures must stay exactly as they are.

In `EdoService`, the connection check `CheckAsync` reads `_settings.Current` into a variable called `s`. That variable is then used a dozen times across the provider, organization, participant and signature checks, in expressions like `s.Inn.Trim()` and `s.NormalizedThumbprint.Length != 40`. With a single letter, a reader has to scroll back to learn what `s` is, and the INN and participant comparisons are already subtle. They accept a blank setting, compare the INN exactly, and compare the participant id ignoring case. The settings save path holds the result of `value.Validate()` in `p`, which says nothing, so I'll call it `errors`.

The static `JsonSerializerOptions` field is named `FrozenEnvelopeJson`, yet its doc comment says it is the serializer for journal records. Its only visible use is the audit write, which serializes `new { actor, details }` for `_audit.WriteAsync`. `AuditJson` matches both the comment and the use, so I'll rename it. I'll keep the camelCase policy and relaxed encoder unchanged, so the audit text keeps the same shape. I need to grep for other references to the field before renaming. It is private, so any references should be inside this class.

I considered extracting the `CheckAsync` settings checks into helpers that take settings as a parameter. That would also remove the bare variable, but it changes structure and risks shifting the order of `Add` calls, and that order drives the report. A plain rename keeps the control flow identical. The early return when `!HasProvider` stays where it is, and so does the thumbprint-before-module ordering. No use of the variable sits inside the local function `Add`, which captures only `checks`, and that scope doesn't change.

The same cleanup applies to the sibling services. In `OutboundService`, `CreateAsync` and `MoveAllocationAsync` take a command parameter named `c`, which becomes `command`. The tuple element `withWarehouse` becomes `warehouseId`, because it holds a warehouse id, not a flag. In `OneCOrderService`, `shipment2` becomes `created`. In `OneCCompatibilityReport.DisplayName`, `minor` holds every part of the split version string, not a minor number, so it becomes `versionParts`. In `TaskImportService`, `wh` becomes `warehouse` and `op` becomes `operation`. `CreateAsync` and `MoveAllocationAsync` are public, so renaming their parameters can break callers that pass them by name. I'll search for named arguments such as `c:`. The other renames are locals, tuple elements or private members.

The edge cases here are about name collisions, not logic. `CheckAsync` has locals like `signer`, `test`, `cert` and `org`, and none of them collide with `settings`. I'll also check that no field called `settings` exists, since that would need disambiguation. `_settings` is distinct because of its underscore. In `OutboundService`, `command` must not shadow anything inside the `InTransactionAsync` lambda. In `TaskImportService`, `warehouse` must not clash with another local in that method.

Behaviour shouldn't change, so the existing tests should pass as they are, and I shouldn't need to edit any of them. What the test suite should pin down is the output these names feed into. The diagnostic report should keep the same keys, titles and details, including the "в настройках ИНН" suffix when the INN doesn't match. `edo.settings_invalid` should still carry the space-joined validation messages. The audit payload should stay camelCase with Cyrillic unescaped. If that serialization isn't covered yet, a small test asserting the audit JSON for a known event would guard the rename of the options field.